The QTE and rumble tests for Job 27 only cover the single-button QTE. It succeeds on the right button in time and fails on a wrong one or when time runs out. The team QTE is not tested at all. That is the one where every player has to mash a button a given number of times before a timer ends. Nothing checks that it shows the right input glyph, that it counts each player's presses, or that it chooses the success or fail outcome correctly. We want test coverage that proves enough presses in time win and too few lose.

The test class already drives a QTE launched by the level's FSM and checks rumble on the player's pad. It builds a level with a player through LevelScene.LevelWithPlayer and steps the engine with EngineHost. It injects button presses with ReInput.HostPress and HostRelease. The team variant, InputNeededFromEveryOne, which InputNeededFromEveryOneActivable launches, has no coverage. I want the header comment to mention it too, so the job's scope reads correctly.

To run the team QTE I need the pieces a scene prefab would normally provide. First comes an InputVisual with a generic keyboard sprite so the icon can resolve a glyph. Next is a HUD object holding InputNeededFromEveryOne, whose iconGameObject carries an Image and an Animator. I keep the HUD inactive while I wire its fields and then activate it, so its startup code sees a complete object. The launcher gets the same treatment. I create it inactive and fill its serialized defaults with Players.PlayerBuilder.FillSerialized. Then I set actionNeeded to attack, the per-player input count and the one-player count to 3, and maxTimeToReact to 2 seconds, and give it separate success and fail ToggleActivables. I set both the plain count and the one-player count because the count probably depends on how many players are present. With one player, only setting the plain field might not take effect, so setting both avoids depending on which one is read.

The test is a Theory with 3 presses, which should win, and 2 presses, which should lose. These sit exactly at the threshold, which pins the comparison down. After Activate and a couple of frames, I assert that the icon's sprite is the keyboard glyph, since player 0 is on keyboard. Each press is held for two frames and released for three. That way every press registers as a separate down edge and is not merged with the next. I then step past the 2-second timer and assert that exactly one of won or lost is activated, matching the expected result. That shows the fail path fires on timeout and the success path does not also fire.

One edge case worries me: the presses and the timer have to fit the budget. Three presses at five frames each take well under the 2 seconds, so the losing case comes from the count and not the clock. I also step 0.3 s before activating so the level and input are settled. This needs no production changes, only test scaffolding that relies on the existing helpers.